The wildlands controller tests still derive from the legacy base and build their own world. They overwrite the area unlock levels in the wildlands library, fake the scene data with a hand-made entrance, and build objects through the old helpers. Because of this they prove only that the controller works against made-up numbers, not against the project's real data. Move them onto the group 7 base so they run against the project's own data and views, as the sibling suites now do.

Today `Wilds` sets `fishingAreaUnlockLevel` to 6 and `nurnyAreaUnlockLevel` to 10 on the `WildlandsSystemLibrary` before building the controller. It builds the controller with `Make` and each area with `Add<Transform>`. `APlayerInAClosedArea_IsSentOut` also replaces `data.sceneData.scenes` with one `SceneInfo` for `badgetownWilds` that has an entrance at (-50, 0, 3). All of that belongs to `G7Legacy`. The `G7Test` base starts from the project's own views and data, so these overrides either have nothing to write into or would hide what the real data says. So I drop them and let the stored `wildlandsLevel` of 4 meet the real unlock levels and the real entrance for the wilds scene.

For construction I use the new `G7Test` helpers. `SceneObject` builds the component on an inactive GameObject, fills its fields, then activates it, so `Awake` sees the areas the way a scene would hold them. `Child` parents a fresh GameObject without keeping world position, and `Area` then places the radius circle. The assertions about where the player is sent will now depend on the project's unlock levels and scene entrances. I still need to check that level 4 leaves the fishing area closed in the real library, and that the real wilds entrance is far enough from the closed circles for the test to hold. The quest manager, watering can and wearable suites move the same way.